In the chest room key logic, the private property that stores the level at which the last key was collected is named `_lastCollectedKey`. That name reads as if it holds a key or a key count, not a level number. It should say that it holds a level, so the spawn-wait arithmetic is easy to follow and harder to misuse.

The property `_lastCollectedKey` wraps PlayerPrefs under the `LAST_COLLECTED_KEY_LEVEL` constant and defaults to 0. The spawn check subtracts it from `currentLevel` and compares the result with `LevelsToWait`. `ComputeKeyCollected` writes the current level into it before bumping `_keysCount`. Sitting next to `_keysCount`, the name makes a reader think it holds something about keys rather than a level, so the subtraction in the spawn check looks odd. I'm renaming it to `_lastCollectedKeyLevel`, which matches the PlayerPrefs constant it already uses.

This is a pure rename. The getter, the setter and the stored PlayerPrefs key all stay the same, so saved progress carries over. I'm not touching the constant for the same reason: changing the stored key would lose saved data. The property is private, so the only uses are the spawn check and `ComputeKeyCollected`, and both get updated. Behaviour doesn't change. A test could still pin down that with the last key at level 4 and a wait of 3, a key spawns again from level 7.